In the focus loop, a local named `ours` holds whether a player is currently focusing. It reads as if it meant "belongs to the local player", which is misleading right next to the `entry.Player == main` check. Rename it so the check says what it tests, with no change in behaviour.

The boolean is true when the entry's focus component reports `IsFocus`. For players other than `main`, it is also true when the animator's `AnimStateParam` integer is in `_focusAnims`. When it is false, or the animator is in a transition on layer 0, the entry's `Hash` is cleared and the loop moves on. The name `ours` hints at ownership by the local player. That misleads because the same expression branches on `entry.Player == main`, and for the local player the value is true or false based on focus alone. `focusing` matches both the comment above it and the `IsFocus` property.

This is a pure rename. The expression and the transition check stay as they are, so no test needs to change. Behaviour should hold: a non-local player in a known focus state still counts, and the local player counts only on `IsFocus`. The variable is local, so nothing outside the loop refers to it.